When a named reference resolves to a non-GameObject asset type, such as a ScriptableObject-style Object, the resolver still finds or creates a GameObject with that name. It also records that GameObject in the named list and may set its position. This leaves stray scene objects behind. Asset references should create only the asset and leave the scene alone.

Right now the resolver always runs GameObject.Find(name) ?? new GameObject(name) first. It adds the result to named and applies the parenthesised position, and only then checks the type. That ordering is correct for Transform, components and plain GameObject. But when the type is an Object that is neither a Component nor assignable from GameObject, we go on to Activator.CreateInstance and return the asset. By then the GameObject already exists and is tracked, for no reason. I'll move the asset branch ahead of the GameObject creation. Once it runs first, its condition must exclude Component explicitly, because Component derives from Object. Without that, components would be instantiated through Activator instead of being added to a GameObject. The existing !type.IsAssignableFrom(typeof(GameObject)) check still routes Object and GameObject down the scene path.

A test should resolve an asset-typed name and assert three things. No GameObject with that name exists afterward, named does not grow, and the returned object has the right type and name. Components, Transform and plain names should behave exactly as before, including the position parsing.